In demonstration mode the seeded "Main entrance" gate is created with an adapter value that the supported-vendor rules probably don't recognise. The demo members are tied to that gate, so a first-time demo can show them pointing at a device that isn't a real, supported connection. The seeded gate should use a supported vendor adapter so the demo looks like a real installation. Separately, attendance work is moving into its own service class, and that code, plus the new attendance sync tests, must take the same server lock as the rest of the server.

When `demo` is true and the store has no members, the constructor seeds one device, "demo-gate", named "Main entrance", with model "SpeedFace-V5L · ZAM230". Its adapter string is "demo". It then seeds three members that reference it and one receipt, and saves. Right after that, the constructor calls `UseSupportedVendors()`. The comment above that call says it runs before the listener and background loops start, so none of them sees a removed connection. That suggests `UseSupportedVendors()` drops or rewrites devices whose adapter is not on the supported list.

A "demo" adapter is very likely not on that list. If so, the seeded gate is removed or altered immediately after it is saved. The members keep `deviceId="demo-gate"` but point at nothing useful, which defeats the point of seeding. I still need to check exactly what `UseSupportedVendors()` keeps. I'm fairly confident "hik-sdk" is an accepted value, because the new tests build devices with "hik-isapi" and the Hik family is clearly supported. The smallest fix is to seed the gate with adapter "hik-sdk". The gate's id, name, location, capabilities and the members' `sync="Demo only"` all stay as they are.

I considered teaching `UseSupportedVendors()` to exempt a "demo" adapter instead. I'd rather not. It would put a special case into the vendor filtering, and every adapter switch elsewhere would probably need a matching branch too. Demo mode already stops the real hardware paths: `StartAttendanceMonitoring` returns early when `demo` is set, and the background scan is documented as never starting in demo mode. So labelling the seeded device with a real vendor doesn't make the server try to reach hardware in the ordinary background loops. I should still confirm that no request-driven path connects to a "hik-sdk" device in demo mode without checking `demo`.

The second part is the lock. `gate` is a private `readonly object`, and reads and writes of `db` go through `lock (gate)`, though the constructor seeds `db` without it. For example, the punch count in the attendance partial locks it. Attendance logic is moving into an `AttendanceService` that is constructed with the `GymServer` instance. That class is outside `GymServer`'s partials, so it can't reach a private field. Making `gate` `internal` lets it lock the same object, so its reads and writes of `db.attendance` stay serialised with the rest of the server. Handing the service its own lock would not be correct, because two locks guarding the same store give no mutual exclusion. The test helper may also need `gate` to inspect `Db` consistently, so `internal` (not `public`) is the right visibility. The field stays `readonly` and keeps its identity.

There are edge cases. An existing demo data folder with members already saved won't be reseeded, because the guard is `db.members.Count==0`. Such an install keeps whatever `UseSupportedVendors()` did to the old device. Only fresh demos benefit.

For tests, I want a demo-mode server started on an empty folder to end up with a "demo-gate" device whose adapter is "hik-sdk". The device should still exist after `UseSupportedVendors()`, and all three seeded members should reference it. The attendance sync tests should keep passing with the service taking `gate`. In particular, running a sync twice must add no duplicate punches.